When a user drags the corner of the prescription window (frm_Rezept) under Mono, it does not keep its 4:3 shape, and its fields stay where they were instead of scaling with the new size. On Windows this works. The window should keep a 4:3 aspect ratio and move every field proportionally after a resize on Mono too. Otherwise the layout breaks for Mono users.

frm_Rezept already has a ResizeEnd handler, frm_Rezept_ResizeEnd, that probably snaps the height to three quarters of the width and rescales each control from its base position against a 580-wide reference layout. Under Mono an MDI child that the user resizes never gets ResizeEnd. It only gets a single Resize when the drag ends, so that handler never runs. The direct fix is to also hook Resize to the same handler at the end of the form's setup, after the control loop and the Ende label. I prefer this to writing a second resize routine, so the scaling logic stays in one place. One thing I still need to check is that the handler tolerates being called on Resize. If it sets Size itself, that raises Resize again. That should settle once the ratio holds, but on Windows the handler may now also run during the drag, and that needs a look too.

The test should do what Mono does. It opens the prescription form from a saved card, sets Size to 840×600 once and pumps messages. It then asserts that the width changed from 696 and that the height is within one pixel of width·3/4. It also checks that field Rezept1's Left and Top match Rezept_Left and Rezept_Top for its index, scaled by width/580, again within one pixel.